The credit note list should simply list every credit note. Today it shows either the customers' or the suppliers' notes depending on the gutschriftl setting, re-reads itself whenever it becomes visible or that setting changes, and carries an extra "Freischalten" button that releases a user's lock. That makes the window harder to follow and test. The list should show all credit notes and keep only its basic commands: a double click opens a note unless a user has locked it, "Neu" creates one, and "Löschen" deletes a note with its positions.

Right now the GutschriftListe constructor does more than set up the commands. It adds a "Freischalten" ToolStripButton whose handler calls DBAccess.Gutschriftsperrenloschen on the current row. It re-runs AktualSuche on VisibleChanged. It also subscribes to Properties.Settings.Default.PropertyChanged so that a change to "gutschriftl" reloads the list, and it unsubscribes on FormClosed. Lesen picks its where clause from that setting: "Gutschrift.Lieferant = 1" when the setting is on, and "ISNULL(Gutschrift.Lieferant, 0) = 0" when it is off.

The goal is one plain list. Lesen should call GutschriftSelectOverview with an empty filter, so notes with Lieferant set, null or 0 all appear together. Once nothing reads gutschriftl, the settings subscription and its FormClosed cleanup have no purpose. Taking out the subscription as a whole is cleaner than keeping a handler that does nothing, and it leaves no static event holding a reference to a closed form. I'm also dropping the re-read on show and the unlock button. Without the button, the EventHandler and EventArgs uses go away, so the System using can go too. The summary comment needs rewriting to describe only what stays. Whatever still sets gutschriftl, such as the navigation entries the old comment mentions, probably needs a look to confirm it no longer expects this window to react.

Edge cases: a supplier's note now shows up next to customers' notes in the same grid. Auswahl and Loeschen remain as they are, so opening or deleting works the same for both kinds. Because the list no longer reloads when it is shown again, a note saved in the credit note window only appears after the user refreshes the list.

On the test side, AusListe no longer needs to set gutschriftl = false before opening the list. The Aufruf helper and the type parameter on Feld lose their only callers, along with the seeding helper used for the filter and unlock scenarios, so those tests go. What remains should pin down that a freshly inserted credit note appears in a new GutschriftListe, opens on a double click, and keeps its edited fields after a save. A note with Lieferant = 1 appearing in the same list would also be worth checking.